The codebase still uses the old SyleLio root namespace, but the product now ships as ProtectorNet. The SetUsersAPB action and its sibling linking actions need to live under ProtectorNet namespaces. Their references to ACE, APB, CommonActors, DateHelpers and Lang must resolve after the project-wide rename.

This file declares an action in SyleLio.Linking.Actions. It carries the Category_APB category and a SetUsersAPB description. It imports SyleLio.ACE.Abstract, ActionVariables, ACE.Server, APB, CommonActors and DateHelpers, and aliases Lang to SyleLio.Lang. The rename is being done across the whole solution, so those namespaces will only exist as ProtectorNet.*. Once they move, every using and the namespace declaration here has to follow, or the file won't compile. Keeping a SyleLio shim or global alias would only hide the inconsistency, so I'm doing a straight textual replacement of the root prefix.

The Microsoft and System imports stay untouched. The attribute strings, such as Category_APB and the SetUsersAPB resource keys, stay as they are, since they are resource keys and not namespaces. The Lang alias must point at ProtectorNet.Lang so Lang-qualified references keep resolving. The sibling actions, the camera action base and the SubscribedTriggerManager get the same treatment, and I still need to check any reflection- or string-based lookups of full type names that mention SyleLio. A build plus a check that action discovery still finds this action by category would pin it down.